The existing end-to-end tests only cover the leaderboard's story ranking. Nothing checks the rest of the online features. That includes the user info screen and renaming, with the new name reaching the server. It includes the endless-mode game-over screen showing the ranks and the player's own place, and the start-up server time request with its daily reset of the endless best score. It also includes how the game behaves offline, and the server's own ranking rules: paging, ordering and refusing a wrong token. I want tests that cover these flows so regressions show up before release.

The suite already drives the game through scripted steps. Game.Run handles clicks, waits, key presses and typing. The helpers read UI text and scroll-view rows, and other helpers post scores and ask the server for a ranking page. The only online flow with a test is the story leaderboard's paging. Every other path that touches the server or the user record has no test, so a break in any of them would go unnoticed. I plan to add focused scenarios to this test class, built on the helpers it already has.

For the user info screen I give the player two Dye props first, so the counts are not all zero. Then I open the form from the head button and switch to the prop tab. I check the ID, the title string, and the "已拥有:" count for both Dye and Revival. Renaming goes through the change-name form: I type a name, close the form, and check two things. The form's name label must show it, and the server's userInfo entry for this user must carry it at index 1. The random-name button must then replace the name, and the label must follow GameEntry.UserInfo.UserName.

For endless game-over I seed four players with scores that put a real run between p3 and p4. I play briefly and read EndlessHighestScore. Then I send the "Fail" message, which is probably what the chain sends at the end of the track, and decline revival. The rank list should show "Rank1..Rank3" labels, then the player at 4, then p4 at 5. PlayerRankText should read 4, and the no-network image should stay hidden. The best score must also appear in the server's userInfo at index 3.

The daily reset depends on the client counting days in UTC+8. So I compute today's noon in that zone from the current UTC milliseconds, which keeps the test free of edge effects near midnight. Start-up must store a server timestamp within the last minute and a refresh delay between 1 and a day. I restart with the saved timestamp at that noon, and the best score must stay at 500. After another restart with the saved timestamp a day earlier, the score must be 0. Game.Restart returns a new instance, so I write this test with try/finally rather than using, to make sure the last instance gets disposed.

Offline, the leaderboard's unlimited tab should log the connection failure but no exception, and it should show no rows. An endless game-over should show NotNetworkImg and log nothing from GameOverForm.cs or EndlessGame.cs. Checking that those file names are absent from the log is a cheap way to catch null-reference stack traces from either script.

For the server I post twelve players, then post a lower score for p01. Its stored best must stay at 10, so the server keeps the best score, not the latest one. Page one must report a count of 12 and list p12 down to p03 with ranks 1 to 10. A user with no score must have rank 0. Page two has two rows, and the last is p01 with score 10 and rank 12. Finally, with RankInterfaceApi.TokenKey set to a wrong value, GetRankInfo must report failure, an empty body and "HTTP/1.1 401 Unauthorized". Other tests may rely on that key, so I need to check whether it is restored between runs, probably by the Game fixture.